The map checker reports "can never fire" for scripted events that do fire in the game. Take a chain where a game-start event switches on B and then S, B waits for S, A waits for B, and C waits for A. A and C get the warning even though the chain plainly runs, and the result changes with the order the switches are read in. Runnability should not depend on that order, so that mappers see no false warnings on working chains.

Today the lint seeds `canRun` from each row's `Enabled` flag and then loops over two passes. The first raises rows that runnable rows switch on with "EventSwitch", unless the target waits on a source that cannot run yet. The second lowers any "EventFired" row whose source cannot run. The lowering is the problem. In the chain above, B is not raised on the first sweep because S is still false at that point. The lowering pass then knocks out A, which was enabled, and C after it. A later sweep raises B, but nothing ever raises A or C again: they were only ever true because of the seed, and no switch targets them. The final answer depends on sweep order.

I want a purely monotonic fixed point. `canRun` starts all false. On each round, an enabled row becomes runnable once it does not wait on a source that cannot run. A row switched on by a runnable row becomes runnable under the same test. Values only go from false to true, so the loop ends without the back-and-forth that the old special case in the raising pass was there to prevent. I will put the "waits on a row that cannot run" test in one small local function and use it for both raises. A source id that matches no row still counts as not waiting, as before. Probably a cycle of rows that only wait on each other will now be flagged, where before the seed kept it alive. That seems right, since nothing starts such a cycle.

The test should build exactly this chain, with the switch to B listed before the switch to S. It should then assert that no "can never fire" warning appears. The existing "Waiter" warning case must still pass.